The compass dial control's drawing and angle code is cluttered with explicit int-to-float and int-to-double casts that the language already performs on its own. Expressions like the label positions and needle points are hard to read because the casts bury the arithmetic. I'd like these redundant conversions removed so the geometry reads plainly. The result must be a pure readability cleanup: the dial must render exactly as it does now, and clicking or setting a location must yield the same direction. Similar redundant casts in a couple of related files should be tidied the same way.

The control computes its geometry from integer fields such as `diameter`, `direction`, `Center`, and the base size, and nearly every use is wrapped in `(float)` or `(double)`. `MakeBackground` casts `Math.Min` of the width and height to double before multiplying by 0.9. The mouse handler and the location-based direction method cast `dy` and `dx` to double before `Math.Atan2`. The paint routine casts `Diameter` to float in the font size, the ellipse rectangle, the label positions, the readout box and the dotted line. It also casts `Center.X`, `Center.Y` and `direction` for the transforms. The needle path builders cast `diameter` before dividing by `2f` or `10f`.

None of these casts changes a value. C# converts int to float or double implicitly when the other operand is floating point or the parameter type requires it, and the implicit conversion is the same conversion the cast performs. `0.9 * Math.Min(...)` is already double arithmetic. `0.15f * Diameter` is already float arithmetic. `Math.Atan2` only takes doubles. `TranslateTransform`, `RotateTransform`, `PointF`, `SizeF` and `RectangleF` all take floats. So dropping the casts cannot change what is drawn or the computed angle.

The risk in a cleanup like this is integer division and overload selection, so I check each site rather than stripping casts blindly. In `GetNeedle` and `GetNeedleHalf`, `this.diameter / 2f` and `this.diameter / 10f` stay float division because the literal is a float. I keep the explicit cast in `-(float)this.diameter / 10f` and in the negated rotation `-(float)this.direction`, since those casts sit where they are clearly needed or harmless. I leave alone the existing integer halving `Diameter / 2` in the gradient brush points, because it was never cast. In `new PointF(10f, this.Height - 20)`, the subtraction was already done in int before the old cast, so removing the outer cast leaves the same value. For `SizeF(Diameter, Diameter)`, the float-pair constructor is the only one an int can convert to, so overload resolution does not shift.

The alternative the code itself suggests is to keep the casts for explicitness or to change the fields to float. Changing field types would ripple into the integer `direction` modulo logic, including the `% 360` and the negative fixup for up-left that yields 315. That is a behavioural risk for no gain. Removing only the redundant casts is the narrowest way to improve readability.

The same pattern appears in related code. In the auto-scaling label, `base.Width / textSize.Width` is already float division because `textSize` is a `SizeF`, so the 200×30 example in its comment still gives 15 pt. In the threshold computation, dropping `(double)` from `min` is only equivalent if `_ThresholdAdjust` is double. I believe it probably is, but I need to confirm that before treating the change as a no-op. If it were float, the product precision would change.

A test should pin down that behaviour is untouched. It should cover the direction for clicks in each quadrant, with up at 0, right at 90, below at 180, left at 270, and up-left at 315. It should also cover the 135-pixel diameter for a 200×150 control. Ideally a rendered bitmap of the dial, compared before and after for a few sizes and directions, would show pixel-identical output.